When a player closes a rewarded video before it finishes, the game gets no notice of it. Listeners on onAdsSkipped are never told, so the UI cannot tell the player the reward was missed or undo a pending state. We want a video closed without earning a reward to raise the skip event once. A video watched to the end must still give only the reward, and the next video should still load as it does now.

Today HandleRewardBasedVideoClosed only calls RequestRewardedVideo and clears isWaitingLoadRewardsVideo. HandleRewardBasedVideoRewarded queues GiveReward on the main thread. Nothing watches whether a reward arrived between the ad opening and closing, so an early close looks exactly like a normal close. I plan to track that per showing with a bool. HandleRewardBasedVideoOpened resets it to false, and HandleRewardBasedVideoRewarded sets it to true. Then in Closed, if the bool is still false, I queue SkippedReward("", 0) through ExecuteOnMainThread, the same way GiveReward is queued, because SDK callbacks may come off the main thread and StartCoroutine has to run on it. I only need the one flag. The SDK gives the close event no reason, so the rewarded/not-rewarded state is the only signal I have.

This assumes Rewarded fires before Closed for a completed video. I'll also move RequestRewardedVideo after the skip check so the flag is read before a new load starts. Tests should cover three cases. A full watch gives exactly one reward and no skip. An early close on a later showing gives "skip 0 ''". After a close, the next video loads once and becomes ready.